The list page that browses Pokémon has three gaps. The list has no way to switch between Pokédex variants, though the view model already exposes the available dex types and the active index. A tapped entry stays selected, so tapping the same Pokémon again does nothing. No progress toast appears while the Pokémon details page or the team detail page loads. I want a centred, bold dex selector at the top of the list that stays in sync with the view model. Every tap should work, including repeats, and those navigations should show the loading toast.

Today the page resolves `IDeviceInfoService` and `IMvxMessenger`, builds its layout through `InitializeComponent`, and then does nothing else to `DataListView`. `OnAppearing` calls the base and then registers a messenger subscription, which `OnDisappearing` has to release. No header sits above the list, so `ViewModel.AllDexTypes` and `ViewModel.ActiveDexIndex` never reach the screen. Nothing clears `SelectedItem` after a tap, so the list holds the last selection. Because the selection never changes, a second tap on the same row probably fires nothing the view model listens for.

For the selector I plan to set a `HeaderTemplate` on `DataListView`. The template returns a `Grid` holding an `AlignedPicker` with `ItemsSource` bound to `ViewModel.AllDexTypes` and `SelectedIndex` bound to `ViewModel.ActiveDexIndex`. The header does not pick up the page's binding context, so both bindings set `Source` to the `ContentPage` field. That field probably refers to the page itself, as it does on the other pages. Binding against the page also avoids depending on the header's context. The picker gets a fixed `WidthRequest` of 364, a 15/5 margin and `HorizontalOptions` of `Center`, so it stays centred on wide screens instead of stretching across the grid. Bold text and centred alignment come from the converters, so the result matches the styles the other pages use.

For taps, an `ItemTapped` handler sets `SelectedItem` back to null, which lets the same row be tapped again. In `OnAppearing` I keep `base.OnAppearing()` as the first call so MvvmCross runs the view model's appearing lifecycle before anything else. After it I register `PokemonDetailsPage` and `TeamDetailPage` with `ProgressToast.Instance.AddToastedPages`. I still need to check whether that method tolerates being called again on every appearance, since the page can appear many times.

I am also adding two static template factories for type badges. One binds `TypeView.TypeProperty` to the item itself, so its list must hold bare type values. The other binds `Type` and `Multiplier`, so its items need both properties. Any call sites I wire up have to supply those shapes. A test should confirm three things: the header picker's selection follows `ActiveDexIndex` in both directions, `SelectedItem` is null after every tap so a repeated tap still navigates, and the toast shows when either details page is opened from this list.